The monthly-history and profile conversions read and overwrite the row cells through `row.Data.Value`, but that value is loosely typed. Every loop re-casts it to an object array on every read and write, sometimes with `as` and sometimes with a hard cast. The code is noisy and hard to review. A wrongly shaped value also fails differently depending on which file touched it. I want the row data to be exposed as an array, so these conversions can index it directly. The converted numbers must stay exactly as they are today.

Today every conversion loop in this class treats `row.Data.Value` as an opaque value. It re-casts it with `(row.Data.Value as object[])` for the loop bound, for the 255 check, for reading the raw byte, and for writing the result. Time rows become minutes with one decimal. Avg Power and Max Power rows are multiplied by 256 and passed through `ComputeShaftPower` with `secondaryUserMemory.HorsePower`. Speed becomes RPM through `* 256U / 22.0f`. Demand becomes a percentage through `* 100U / 255.0f`. A raw `byte.MaxValue` becomes 0 in every case. The arithmetic is fine. The problem is that the property's declared type says nothing about what it holds, so each call site has to guess and cast.

The `as` form is the worse of the two here. If the value is ever not an object array, `as` yields null, and the loop dies with a NullReferenceException on `.Length`. That message says nothing about the real cause. Sibling converters use a hard `(object[])` cast and would throw an InvalidCastException instead. So the same bad input fails in different ways depending on which file touches it. The cause is the weak typing of the value, not the loops themselves.

I see two ways to fix this. One is to keep the property loose and pull the cast into a local at the top of each loop. The other is to type the property as an array, probably `object[]`, so `.Length` and indexing compile directly. The local-variable approach would clean up this file, but it leaves the guessing at every other consumer, and there are several converters doing the same thing. Typing the property moves the guarantee to the one place the data is populated. I'm choosing that.

The element type has to stay `object`, not a numeric type. These loops replace a cell in place with a value of a different type. Time cells become a `double` from `Math.Round`. Power cells take whatever `ComputeShaftPower` returns. Speed and Demand cells become `uint`. The 255 branch writes a literal 0, which boxes as an int. A typed numeric array would break all of that. `Convert.ToUInt32` and `Convert.ToDouble` still read whatever boxed type the loader stored, so the reads keep working unchanged.

Every other converter that casts `row.Data.Value` needs the same treatment once the property changes, and the sibling converters do. Anything that assigns `Data.Value`, probably the loader and any test fixtures, now has to supply an array, and the compiler will point those out. Some sibling sites unbox with `(double)row.Data.Value[i]` rather than going through `Convert`, and they still need a look. Dropping the cast does not change that unboxing, and it only works if the loader stores doubles there. A comment elsewhere that talks about the InvalidCastException behaviour may also need rewording once the cast is gone.

The tests should pin the numbers rather than the mechanics, using the examples the comments already give. Time raw 10 gives 1.1. Speed raw 100 gives 1164 RPM. Demand raw 128 gives 50. Avg Power raw 10 with `HorsePower.Two` gives 41 W. Raw 255 gives 0 for every row kind, including Demand, where it must not become 100. The tests should also check that cells stay in place in the same row. They should feed raw values boxed as different numeric types, so the `Convert`-based reads are exercised the same way before and after.